Editing a custom indicator so that its formula references no indicators, such as a constant expression like "1+2", currently fails with an error. The edit should succeed. The new name and formula should be saved, and the indicator's existing result type should be kept.

The edit method assigns the new name to indicator.CategoryName and stores the whitespace-stripped formula in SimpleExp. It builds IndicatorList from that formula, then sets entity.DataType from IndicatorList[0].IndDataType. Its own comment admits that an empty list throws at that point. A formula with only constants produces an empty list, so the edit aborts before AnalysisExpress and CreateCustomerIndicatorParam run. I want to guard the index: take the type from the first referenced indicator only when the list is non-null and non-empty, and otherwise leave DataType as it was. I could invent a default type, but keeping the previous type is less surprising, and it is all we know about a pure constant.

The test should load one current indicator and start from a double formula, "#1*2". It then edits to the name "常数" and the formula "1+2". It should assert that IndicatorName and SimpleExp are updated, that DefaultValue becomes "1+2", and that DataType stays DT_Double. The DefaultValue expectation relies on AnalysisExpress handling indicator-free expressions, which I still need to confirm.